The offset calculation in this layout extension uses misspelled local names: "halfDetltaY", "lastAlginXDelta" and "lastAlginYDelta". They make the code harder to read and search, and they look like mistakes to anyone reviewing the alignment math. The names should be spelled correctly and match their X/Y counterparts, such as halfDeltaX. How the layout positions its children must not change at all.

The method computes two offsets. positionOffset shifts the whole block by the space that unused rows or columns leave, scaled by an entry in OffsetTableX. positionOffset2 shifts by the gap left in the last line, computed from rectChildren.Count modulo actualColumns or actualRows and scaled by an entry in OffsetTableY. The arithmetic is fine to read, but three locals are misspelled: "Detlta" for Delta and "Algin" for Align. halfDetltaY also sits next to the correctly spelled halfDeltaX, which makes the pair look inconsistent. I am renaming them to halfDeltaY, lastAlignXDelta and lastAlignYDelta. Each one is a local used only within a couple of lines, so the rename touches only its declaration and its single use. No other code depends on these names.

I am keeping this strictly a rename. Every expression, table lookup and index stays exactly as it is, so layout output cannot shift. A few things caught my eye while reading: positionOffset.y reads from OffsetTableX, and the "half" prefix sits on values that are never divided. Whether those are right needs its own look with tests around it, not a change slipped into a spelling cleanup. A test for this work needs to show only that child positions are identical before and after for a few direction and alignment combinations, including a partly filled last line, such as 7 items in 3 columns.